The check that decides whether a ticket's valid-from follows the trip's departure refers to a validity-limit member by a name that probably no longer matches the model, so the code does not build. Products that allow purchase days ahead should keep getting departure-based valid-from.

Today the branch returns the planned departure as the valid-from time in one of two cases: when EvletroTicketing_AllowVariableValidFrom is on, or when the parent product's ValidityLimit has MaxValueIntoFuture above zero. The value it returns is PlannedDepartureStamp in milliseconds, multiplied by TicksPerMillisecond, read in EvletroTicketing_SystemTimeZone, converted to UTC and formatted with GetTicketingSystemDateTimeFormat. The limit type probably calls the value MaxDaysInFuture now, which would explain why this reference no longer compiles. I could add a compatibility alias on the limit type instead, but two names for one value invites drift. So I only point the condition at MaxDaysInFuture.

The null-conditional has to stay. A product with no ValidityLimit then yields a null comparison, which is false, and falls through just as it does now. A limit of zero also falls through. I still need to search the project for other uses of the old name.

A test should pin down three things. With the config flag off and a positive days limit, the method returns the UTC-formatted departure. With a null limit it falls through. With a zero limit it also falls through.